The party scene's follower prefabs cover Bean, Grin and France but not Morton. So Morton can't appear as a party follower, and set pieces that depend on him being in the party (answering his wife, for example) can't be exercised. Morton needs to be a joinable follower like the others.

Today the PartyScene builder creates a fixed set of follower prefabs through MemberPrefab. Each one pairs a name with a FriendlyEncounterActorInfo.CharacterID and a number (40, 50 and 60 for Bean, Grin and France). The PartyMemberDictionary's partyFollowers list is built from those prefabs' PartyFollower components. Morton isn't among them, so putting his ID into a PartyMember slot probably finds no matching follower. The new set-piece test where Morton answers his wife when he's in the party needs him there.

The smallest fix that fits the existing pattern is one more MemberPrefab entry using CharacterID.MORTON. Setting up a separate one-off follower inside the test would bypass how the dictionary is actually populated. I'll give him 45. Its meaning comes from MemberPrefab, which I should check, but it only has to sit alongside the others. The test should pin down that Morton as a party member is resolved to a follower and that his dialogue reply fires.